In the framework's ConcurrentQueue<T> class, the two reader-writer locks are called mLock and fLock. Those cryptic names make it hard to tell which lock guards the item list and which one only serializes flushes. TryDequeue also keeps its result in a local that is misspelled "succes". I want these names to say what they mean, so the locking is easy to follow for anyone reading or maintaining the queue. Behaviour must not change at all: the same timeouts, the same swallowed exceptions, the same return values, and the same public surface.

Right now ConcurrentQueue<T> holds two ReaderWriterLock fields. One is mLock, which Enqueue and TryDequeue take as a writer and the count property takes as a reader, each with a 1000 ms timeout. The other is fLock, which the flush method takes as a writer with a 1 ms timeout, so a second flush gives up at once and its exception is swallowed. The only thing that tells you which lock does what is the summary comment, because the names are just single letters. The local in TryDequeue is spelled "succes", and it is set to true only when an item is taken from index 0. This is a readability problem, not a behaviour problem. The cleanup running across the framework, with clearer local names and redundant temporaries and casts dropped, is the same kind of work.

I am renaming mLock to itemsLock and fLock to flushLock, because that is exactly what the comment says each one guards. The comment then only needs the new names and can stay as it is. I am renaming the local to success. I considered going further, for example swapping ReaderWriterLock for ReaderWriterLockSlim or a plain lock, replacing the O(n) RemoveAt(0) with a real queue, or no longer swallowing timeout exceptions. Each of those changes behaviour, and this task is about names only. So the timeouts, the empty catch blocks, and the RemoveAt(0) note stay exactly as they are.

Everything to update is inside this class: every Acquire/Release call on the two locks in Enqueue, in the flush method, in the count getter and in TryDequeue, plus the three uses of the local in TryDequeue. The fields are private and the local is method-scoped, so no caller outside the class should be affected. I still want a quick project-wide search for mLock and fLock, in case reflection or a partial declaration refers to them, though I probably won't find any. The one real risk is pairing a release with the wrong lock. So I will check that each Acquire on itemsLock is matched by a Release on itemsLock in the same finally, and the same for flushLock.

Tests should pin down that behaviour is unchanged. Enqueuing several items and then calling TryDequeue should return them in FIFO order with true, and a call on an empty queue should return false and default(T). The count should track enqueues and dequeues. Two overlapping flushes should still leave the second one to return quietly without throwing.